The numeric KPI formatting code parses its value into a variable named `strpercent`, but the variable holds any parsed number, not just a percentage. That misleads anyone reading or maintaining the branch for non-percent units. A clearer name is wanted, with no change in behaviour.

When `baseKPI.DataTypeKey` is "1" and `st` is non-empty, the code tries to parse `st` as a double into `strpercent`. It then rounds to 2 decimals, multiplying by 100 first only when `OriginalKPIUnit` is "%". The name `strpercent` suggests both a string and a percentage, yet the value is a double and is used in the non-percent branch too. I'll rename it to `number`, which describes what it holds in both branches. I'm not adding a separate variable for the percentage case, because one parsed value feeding two rounding paths is simpler.

This is a pure rename. The TryParse call, the default of 0, the `* 100` scaling and the rounding to 2 digits all stay as they are, so the output of `st` is unchanged. I'm doing the same kind of clarity rename elsewhere, `ifMatch` to `emailPattern` for the email regex. A test should check that "0.1234" with unit "%" still becomes the rounded 12.34. It should also check that the same input without "%" becomes 0.12, and that non-numeric text is left untouched.